The method that loads general settings uses cryptic two- and three-letter local names (mm, au, pr, pre) for the rows it reads. These say nothing about which setting they hold. One of them is especially misleading, because the value read from "ShowMiniMenu" ends up in ShowDashboard. The local names should spell out which setting each variable holds, so the loading logic can be read and reviewed without tracing every lookup key. Behavior must stay exactly the same. This is a readability cleanup only.

The loading code calls generalSettingsAccess.GetGeneralSetting with a key, null-checks the result, and compares its Value to "True" to set a flag on generalSettings. The results land in variables named mm, au, pr and pre. The comment already says a missing row leaves the in-memory value unchanged. That rule holds only because each branch is guarded, and with opaque names it is easy to mix up which guard belongs to which key. The mini-menu case is the worst: a variable called mm feeds ShowDashboard, so a reader has to go back to the key string to see the mapping. The fix is to name each local after the key it reads: showMiniMenuSetting, autoCheckForUpdatesSetting, showProductRegistrationFormSetting, presenceSetting.

I am naming the locals after the setting key rather than the property they feed. The key is what the variable actually holds, and it keeps the ShowMiniMenu-to-ShowDashboard mapping visible instead of hiding it. I am not touching that mapping or folding the repeated pattern into a helper. Both would change more than names, and a helper would have to keep the "leave unchanged when missing" rule intact, which deserves its own review.

The intro variable a few lines further down reads IntroShownForVersion. It probably deserves the same treatment, but I am leaving it for now. The same cleanup applies in the device fabrication code, where tmp becomes identifierTopLevelCollection. Nothing else should need to change, since these are method-local names. Existing tests that load settings should pass as they are. A useful test, if none exists, would confirm that a missing row leaves each flag at its prior value.